The extension method DiscoverKelpieServices names its ServiceDiscoverer parameter "context". That reads like it holds the discoverer's Context property and gives the confusing call chain context.Context. The parameter should be renamed for clarity, with no change in behavior.

Today DiscoverKelpieServices takes a ServiceDiscoverer named context. It adds the assembly of IKelpieService to Context.DefinitionsAssemblies and the assembly of PaginationFilterData to Context.ImplementationsAssemblies. Then it calls DiscoveringServices with KelpieServiceAttribute and a transient lifetime. The name is the only problem: "context.Context" makes a reader think there are two contexts, when the outer one is really the discoverer. Renaming it to serviceDiscoverer matches the type and removes the doubt. I considered a shorter name such as discoverer, but the full type name reads most plainly next to its Context property.

This is a rename of a local parameter inside one method, so all three uses in the body must change together. The assemblies, the attribute and the transient lifetime stay exactly as they are. Callers use this method as an extension, so renaming the parameter does not affect them. A named-argument call would break, but that is unlikely and worth a quick search. No new test is needed. Existing discovery tests should still pass, and a test that checks Kelpie services resolve as transient would confirm the behavior is unchanged.